Camera discovery misbehaves when a search is stopped and restarted quickly. The old receive thread can end up reading from the new search's socket, or from a field that is being replaced, so replies may be lost, taken by the wrong loop or end in an unexpected error. Each search's receive loop should stay on its own socket.

Right now the search method creates a fresh UdpClient bound to an ephemeral port and stores it in the searchClient field. It then starts a thread whose loop calls searchClient.Receive on every pass. Because the loop reads the field each time rather than holding a reference, it is not tied to the socket it was started for. StopSearch closes the socket so the blocking Receive throws and the loop ends. But if a new search reassigns searchClient before the old thread loops around, or if the field is cleared (worth checking what StopSearch does), the old thread reads the new socket or hits a null. Two threads could then compete for one socket's replies.

I'll copy the client into a local right after creating it and have the lambda call Receive on that local. Each thread then belongs to exactly one socket. Closing that socket still ends its own loop, and a later search gets its own thread. I'd rather do this than add locking around the field, because ownership by capture is simpler and the shutdown by closing the socket stays the same. A test should start a search, stop it, start another at once, and check that only the new thread receives and parses replies and that the old thread exits cleanly.